When a MemberHinge is copied, the copy loses its spring stiffness values, so they go back to 0 even though the release types are kept. A copied spring hinge should behave like the original. The copy should therefore carry the stiffness for each of the six degrees of freedom.

Copy() builds a new MemberHinge from Position, the translational releases Ux, Uy and Uz, and the rotational releases FiX, FiY and FiZ. Its comment says on purpose that stiffness values are not carried over. The effect is that a hinge released as a spring keeps its release type but gets a stiffness of 0, which probably acts like a free release in analysis, so the copy behaves differently from the original. The fix is to assign StiffnessUx, StiffnessUy, StiffnessUz, StiffnessFiX, StiffnessFiY and StiffnessFiZ in the same object initializer and to update the comment to match.

I keep the id of 0, the "Unknown" name and the missing Member unchanged, because a copy is meant to be attached to another member. Callers that relied on stiffness being reset are worth checking. A test should set a spring release with nonzero stiffness on each axis, copy the hinge, and check that every stiffness and release matches while the id, name and Member stay at their defaults.